The test suite covers the parsed accessors of the player skill type, but the unit skill type (Json_XObjSkill) and the card's HP description string have no tests. These accessors turn raw config strings into sound, effect, camera-shake, per-level data, buff and max-level values. A parsing regression there would go unnoticed until it turns up in play. Add assertions that pin down their current behaviour.

The existing skill test builds a skill with a cmd string and data rows. It checks the mod value from GetModValue and the tokenized data from GetCmdAndData. Json_XObjSkill is the unit-side counterpart and goes untested. Its accessors split space- or comma-separated fields. rSndData's fourth item probably holds the tokens after the first one, so "miss dodge" should give just "dodge". rFx exposes the fx name. rCamShakeData splits "4 2" into two strings. GetBuffs splits a comma list. GetData(lv) picks a data row by level, and asking for level 3 with only two rows should clamp to the last row, which gives atk 5 under SkillParam2. rMaxLv of 1 with two data rows looks odd. It probably comes from objMod's length or some other rule, so I'll pin what the code returns now, and I still need to check where it comes from.

I'll extend the existing test method rather than add a new fixture, because the setup and the same GetModValue helper apply. The card test already has a populated card with equipment. I'll add one assertion there that rHpDesc renders "current/max" as "5/10". It goes before SaveGame and unequip, so it sees the state the earlier asserts saw. That state is probably HP 5 of max 10, but I'll verify that against the card setup.